Every place that queues a gold, rune or premium-ticket event reward has to pass a meaningless trailing 0 to AddEventReward. Only card-pack rewards use that third value, as a shop id. Plain currency rewards should be queued with just a type and a count, so call sites stay short and honest.

In PopupScene, AddEventReward currently takes the reward type, the count and an inData int. In this handler, gold, rune and premium ticket each pass a literal 0 for inData. Card packs pass cardPack.nShopId. The zero is noise, and it invites mistakes, because a reader can't tell whether 0 means something for a currency reward. I'll make inData an optional parameter that defaults to 0. I prefer that to adding a separate two-argument overload, because one method keeps a single place where EventRewardData is built, and existing three-argument callers compile unchanged.

Then I drop the explicit 0 from the gold, rune and premium-ticket calls here and at the matching call site in the other RPGMNetworkInterface partial. The card-pack call keeps passing nShopId. Since 0 is exactly the old value, behaviour shouldn't change. A test should pin down that a currency reward added without inData stores 0 as its data, the same as before.